Project folders are listed with the wrong names whenever the project drive path is not exactly 15 characters, as "C:\CQ_Projects\" is. The project tree should show each folder's real name, whatever the length of the drive path, so projects can be found and matched by name.

Right now the loop over Directory.GetDirectories(dpath) takes each full folder path and drops its first 15 characters with Substring(15). That only works when the drive entry is something like "C:\CQ_Projects\", which is 3 + 11 + 1 characters. Any other drive string leaves the wrong remainder. The broken name is then passed to BCFunctions.xChkFolderName and used as the node text, so folders get rejected wrongly or listed under garbled names. Path.GetFileName returns the last path segment, which is the folder name, so it does not depend on the prefix length. I prefer it to computing dpath.Length, because that would still rely on dpath ending in a separator.

The same fixed cut appears in the template and project trees and in the drive-folder listing, so those should switch to the same call to keep node keys consistent. A test should check that a longer drive root such as "D:\Work\CQ_Projects\Alpha", and a shorter one, both give "Alpha".